For the DullGmStandard algorithm, any field with an underscore after its first character currently produces an "RT_GM_..." result id, even when the figure or band part is unknown. Unknown figures or bands should fall through to the common lookup, the same way unrecognized curvature and texture fields already do.

Right now the DullGmStandard arm splits the field at the first underscore. If the index is above zero, it builds "RT_GM_" from the uppercased prefix and GmBandId of the suffix, and otherwise it returns null. So a field like "foo_bar" gets a fabricated id, and GmBandId is called with whatever suffix happens to be there. The other arms use a guard (when Bands.Contains(field)) and otherwise drop to the default arm, Common.GetValueOrDefault(field). The GmStandard arm should behave the same way.

I'll turn the arm into a pattern with a when guard. It requires the underscore index to be above zero, the prefix to be in GmFigures (case-insensitively, since the prefix gets uppercased anyway), and the suffix to be in GmBands. The guard makes GmBandId only ever see known bands. A field with no underscore, or with an unknown figure or band, now reaches the common lookup instead of returning null.

Tests should pin down three things. A valid figure_band pair maps to the same id as before. A mixed-case figure still matches. An unknown figure, an unknown band, and a field with no underscore each return Common's value or null.